In the main window's site configuration tree, right-clicking a centrale or lecteur node and choosing an item from its context menu can act on the wrong node. Modifier une centrale, supprimer une centrale and modifier un lecteur all use whatever node the tree itself has selected, and a right-click does not move that selection. The user can open the wrong centrale's form, or delete a different centrale than the one clicked. Each of these actions should always apply to the node that was right-clicked, whatever the tree's current selection is.

In the main window, modifierCentrale_Click, supprimerCentrale_Click and modifierLecteur_Click all read treeConfigurationSite.SelectedNode. They use it to build FrmCentrale, to take the Tag index for the DELETE, to remove the node from the tree, and to build FrmLecteur. There is already a comment admitting the split: the code reads the tree's own selected node, not the SelectedNode field that the click handler sets. treeConfigurationSite_NodeMouseClick records the clicked node in that field, but a right-click leaves the tree's selection unchanged. If the root, or some other centrale, is selected when the user right-clicks "Sud", the menu works on the wrong node. In the worst case a Delete runs a DELETE on another IdCentrale, drops that entry from Lecteurs, and removes the wrong node.

One option is to make the mouse handler also set treeConfigurationSite.SelectedNode. That changes the visible highlight as a side effect, and other code that reacts to selection changes would probably fire. The simpler fix is to have the three menu handlers read the SelectedNode field, which exists for exactly this purpose. I also drop the misleading comment. The delete order stays as it is: database row, then the Lecteurs cache, then the node, then SrvCom.

The test has to reproduce the real case. I create two centrales, Nord and Sud, with a reader "Quai" under Sud. After logging in as Administrateur, I leave the root selected and call treeConfigurationSite_NodeMouseClick with a right-button event on the node. Then I invoke the menu handler. The asserts check that the opened FrmCentrale shows "Sud" in txtLibelle, and that the FrmLecteur opened from Sud's first reader under LecteursCentrale shows "Quai". For the delete, I answer Yes to the confirmation and check three things: the Sud row is gone, exactly one centrale remains, and the tree's children under the root are just "Nord". That last check shows the clicked node was removed, not the root.

The test needs helpers from other test classes. Session must become internal in the gestionnaires tests, and Reponses must become internal in the utilisateurs tests. The test also uses System.Linq for OfType, Cast and Select. Several FrmCentrale or FrmLecteur windows may end up open, so I read the last of each type. main is closed in a finally block so a failed assertion does not leave the window open.